The payroll calculation code is hard to read because two of its central types have opaque names. The generic two-value holder used in nearly every join and filter signature is called `j`. The partial class that carries the tax calculation state (payroll user, basic pay rows and the owning PY) is called `gy`. Anyone reviewing the overlap filters, wage-type joins or tax subsidy loop has to work out what these names mean first. Please give both types, and the related helpers, descriptive names. Payroll results, including the wage types and rates produced, must not change.

Today every pairing step in this file goes through `j<T1, T2>`, a small sealed class exposing `x` and `y`. The helpers read pairs through it: `IsConfiguredInPeriod` on both filter classes, `IsStructuredOverlap` and `ToWageType` on `OvertimeRuleFilter`, `WageTypesParallel`, `IsBasicPayOverlap` and `ToWageType` on `BasicPayWageJoin`, and `IsWageTypeInPeriod` and `IsCumulationBaseInPeriod` on `CumulationFilter`. Some signatures nest it further, as in `RowPairWithWageType<j<…>, PY_Contract.WageType>`. Further down, the partial class `gy` holds `payUser`, `payBasic` and a parameterless constructor. Another part of the same class carries a `PY` field named `dic`, which is documented as the PY whose wage type codes the tax filters read. None of these names explains its role, and that is the whole problem. No logic is wrong.

My fix is a pure rename. `j` becomes `ValuePair`, and its constructor is renamed with it. `gy` becomes `TaxCalculationScope` in every partial part. `dic` becomes `wageTypeCodes`, which describes what the field is used for. I also want to rename the numbered accessors `GetStartDate1` and `GetEndDate1` in a neighbouring file to `GetAssignmentStartDate` and `GetAssignmentEndDate`.

I considered replacing `j` with `System.ValueTuple` or `KeyValuePair`. Either one would force me to rewrite every `.x` and `.y` access as `Item1`/`Item2` or `Key`/`Value`. The overlap predicates touch those members dozens of times, for example `a.x["StartDate"]`, `a.y.StartDate` and `a.RowPair().x`. Rewriting them risks a transposed operand in exactly the code whose date comparisons matter. A `using` alias per file would also work, but it leaves the odd type in place and has to be repeated in every file. Renaming the class keeps `x` and `y` intact, so each expression body stays character-for-character the same apart from the parameter type. I am leaving the string-based `CompareTo` overlap tests and the Overwrite/currency rate rule as they are. This is not the moment to change behaviour.

The partial class needs care. Every `partial class gy` declaration has to be renamed at the same time. If one part is missed, the compiler quietly produces two separate classes, and members like `dic` or `payBasic` stop resolving from the other part. The constructor inside this file must follow the class name, or it stops being a constructor and fails to compile. Every read of `dic` in the tax filter code needs updating as well. I still need to check where that field is read. I also need to confirm that neither `ValuePair` nor `TaxCalculationScope` already names something else in the namespace.

The other files that construct or consume pairs change too. That covers the employee status pairing, the tax subsidy loop over `List<…>` with its `foreach`, and the loan payment/header joins. I should search for any remaining `j<` or `new j(` usage, and for any reflection, logging or serialization that refers to these types by name. That is probably nonexistent, but since a string lookup would not break the build, I want to check it rather than assume.

For tests, the main guard is that the solution compiles with no stray references to the old names. Beyond that, a payroll run over a fixed employee set should produce the same wage types, dates and rates as before. One case worth fixing in place is a row for 20240105–20240220 against a wage type for 20240101–20240131, which should still merge to 20240105–20240131. A small check that `ValuePair` keeps its first argument in `x` and its second in `y` would pin down the ordering that `PairEmployeeStatus` and `ToWageTypeDecrypt` rely on.